The card status indicator in the UI still switches on the old engine `CardStatus` names (`APlayerWithCard`, `FembotArmy`, `Locked`). The engine now uses `Assigned`, `Stopped` and `Blocked`, so the control no longer builds. It needs to use the current names and keep showing the same pictures.

Right now the status control switches on `EngineCard.Status`. `APlayerWithCard` shows the hand image, `FembotArmy` shows the fist image, and `Locked` falls through with `default` to clear the picture. The engine's `CardStatus` enum now has `Assigned`, `Stopped` and `Blocked` in their place, so these case labels refer to members that no longer exist. Other UI files are being updated to the engine's current names in the same way, such as `ResponseType.SingleCardSelect` and `Pass`, and the fully qualified `BaseCardTypes.Card`.

The mapping I'm assuming is one-to-one in order: Assigned gives the hand, Stopped gives the fist, and Blocked joins the default branch that sets the source to null. I'll keep `Blocked` as an explicit case even though `default` already covers it, so the intent stays readable. The comment also needs to say Blocked. I should check against the engine that Stopped really means what the fist image stood for. A test should set each status and assert the source: hand, fist, then null for Blocked and for any other value.